Code in the logic layer refers to the data-point type under many different member names for the same thing, such as switch, dimmer, value and unknown. The tree does not agree with itself, and the limit guideline and teach-in objects are not named reliably. One shared set of names is wanted, so the code builds and behaves consistently everywhere.

In this file, the limit tree code names the guideline object by checking `LimitInputObj.Dpt` against `Dpt.H1Bit` and `Dpt.BoolTrueFalse`. The limits presenter creates that input object itself. Selection 1 gives an 8-bit value object and selection 2 gives a 1-bit object, but it spells those types differently again. The other presenters use their own spellings too: `DPT_001_Switch`, `DPT1`, `One`, `Dpt1BitBool` and so on. So the comparisons here probably do not line up with what is actually built. I am settling on the four members `Schalter`, `Dimmer`, `Wert` and `None`, which mirror `SimpleDpt`. I am not adding a translation layer between the spellings, because that would keep the confusion alive.

This means the guideline text belongs to `Dpt.Wert`, the 8-bit input, and the teach-in text belongs to `Dpt.Schalter`, the 1-bit input. Any other DPT still leaves `Name` unset, as the comment says. The channel node line also needs an explicit cast from `ChannelType` to `ChannelNodeTyp`. That cast is only correct if the two enums share underlying values, and I still need to check that. Every other presenter must switch to the same names in the same step. A test should build each limit selection and check the guideline or teach-in name that results. It should also round-trip each `SimpleDpt` through the DPT and index conversions.